Sealed packs bought in the store's bundles tab can only be reached through the OK button of the purchase confirmation dialog. Pressing OK does not close that dialog, and once the pack list is closed the player has no way back to unopened packs: the store's Packs button does not list them, and neither does the store after the game restarts. The store also seems to show its template cells next to the real items. Unopened packs should be reachable from the store's Packs button at any time, including after a restart. OK should dismiss its dialog, and the store should show only real items.

The existing test buys the "Pack Bundle" twice for coins and waits for two VaultConfirmDialog instances. It then presses OK on the first and expects the store's VaultPackItemGrid to hold one row reading "SEALED PACK 2". It opens that pack through the chest tap, the three card taps and the reward summary's close. Last, it presses OK on the second dialog to bring the list back, now showing "1". That last step assumes the confirm dialog is the only way into the pack list, and it lets a second dialog stay open the whole time. A player who dismisses both dialogs, or who quits the game, would lose the route to unopened packs.

The real need is for the pack list to be a view of the player's vault that the store can show on its own. Its contents should not depend on the dialog that announced the purchase. So the store's PacksButton has to fill VaultPackItemGrid and show PacksContainer. The vault packs also have to come back after a restart, which probably means they are read from saved or server-side state rather than from the purchase response. OK on the confirm dialog should close that dialog as well as listing the pack. I'd rather fix the store than keep adding dialog-driven paths, because a second dialog's OK reopening the list only hides the missing entry point. I still need to check where the vault pack data lives and whether it survives GameStart.Boot.

After a pack is opened and the reward summary is closed, the store panel should be visible again with PacksContainer inactive. The list is closed, not left showing stale counts. The player then reopens it with PacksButton, which should show the one remaining pack with quantity "1". When no packs are left, the list should probably show nothing rather than an empty row. This test doesn't reach that case, but the code that rebuilds the grid should handle a count falling to zero.

Separately, the store seems to include the template StoreItem that its grid copies from. The test should require every StoreItem under the store to be one of ItemGrid.GridItems. This probably means deactivating the template or parenting it outside the visible hierarchy. GetComponentsInChildren without the include-inactive flag skips inactive objects, so deactivating the template is enough for the assertion.

For the test, I'll keep the MainMenuGame fixture in a field, so the test can reboot with Game.Device and simulate a restart. The chest-and-cards opening sequence runs twice, so I'll move it into a static helper. It asserts a single active row, taps through to the summary, closes it, and returns the row's name and count as shown before the tap. That lets the test compare "SEALED PACK 2" before the first opening and "SEALED PACK 1" after the restart.

The test should pin down several things. After OK, exactly one VaultConfirmDialog remains, with a null guard because the dismissed one may already be destroyed. The first listing shows two packs. After opening, the store is visible and the list closed. PacksButton alone lists the remaining pack with count "1". After a reboot, navigating from pMainMenu/StoreButton to pStorePanel/PacksButton shows one pack that still opens to a three-item summary. The store is looked up again after the reboot, since the old StoreView reference is likely stale. The test name should say the pack is listed by the dialog's OK, by the store's button, and after a restart.